After an object is packed under a parent, a key added to its action afterwards is not converted when the object is unpacked. Unpacking, or packing the same action again, should work on the action's data as it is at that moment, not as it was at the earlier pack.

Each pack routine binds the action's timelines into the unshown curve editor's working copy, rewrites keys and samples, and hands clones back to the action. The first routine writes them through ChangeActionValue; the second stores a copy of the working map in MapActionTimeLine. Nothing lets go of that working copy afterwards. The existing comment even relies on the next AttachAction to clear the map. The data therefore probably stays bound, and a later unpack of the same action works on the stale copy, missing a key set since the pack.

I'll call ClearData at the end of both routines. The action already owns clones, so dropping the working copy loses nothing, and in the second routine the map copy is made first. A test should pack a child, add a key with ActionFrameKeyer, unpack, and check that the new key is converted.